Several internal fields in the graph code have meaningless names: the node's m_aa and m_ab, its m_rc2, the link's m_aptf2, and the static m_d and m_e. Readers have to trace every use to learn what each one holds. The fields should get names that say what they mean, and behaviour should not change.

In this file, the drag code and the stretch code use fields whose names carry no meaning. While nodes in m_alMoved are being moved, each node's m_aa and m_ab are set to whether it may still move horizontally and vertically without its rectangle leaving the area that starts at 0,0. Node.Move then zeroes the matching component of the offset when a flag is cleared. When a link stretch starts, m_aptf2 receives a clone of m_aptf, and it is reset to null once the stretch ends. I want the names to carry that meaning, so I'm choosing m_xCanMove, m_yCanMove and m_aptfStart.

A rename like this has to be applied everywhere at once. That means the field declarations, the Node and Link constructors and copy constructors, the comment in Node.Move, and these call sites here. In the same pass I'll rename m_rc2 to m_rcOldShadow, and the jump and corner units m_d and m_e to m_nJumpUnit and m_nCornerUnit, including the doc comments that mention them. The fields are internal, so other code in the assembly may also touch them, and I still need to search for that. No logic changes, so a clean build plus the existing drag and stretch behaviour is the check. Useful cases are a node dragged against the 0,0 edge, a link stretch that can be undone, and jump and corner sizes that are unchanged.